Each production order line needs to be linkable to a production record, but the ProductionOrderDetail table has no column to hold that reference. The line insert and update procedures need to store and return that link, both for new installs and for databases that already exist.

The setup code creates ProductionOrderDetail with columns such as OrderDetailDesc, OrderTahvilDate and ProductionOrderStatusCode, then drops and recreates the line stored procedures. The procedures that come after this point are meant to read and write GProductionID, so that column has to exist before they are compiled. For fresh installs I add it to the CREATE TABLE as a nullable uniqueidentifier. I leave it nullable because existing rows have no production to point to, and lines may be created before a production exists.

Upgraded databases keep their old table, so a CREATE change alone does nothing for them. I add an ALTER TABLE … ADD GProductionID right before the usp_ProductionOrderDetailInsert region. One thing still needs a look: on a fresh install the column is already created by the CREATE TABLE, so an unguarded ADD would probably fail. I need to check whether the script drops and recreates the table first, or whether ExecuteCommand tolerates the error. If neither holds, the ALTER needs an existence guard. A test should run the script on a fresh database and on a database without the column, then confirm the column exists once and the procedures compile.